The settings window (FrmEinstellungen) still has its own hand-built title bar, with its own caption, minimize and close icons, dragging code and position saving. Meanwhile the smaller dark windows (Help, Update, QR code, OCR) already share one common dark, borderless window with a title bar. The settings window should look and behave exactly like those windows: same title bar, caption taken from the window text, minimize, close, dragging, and its position remembered in the INI. The title bar must stay at the top above the navigation and content. Keeping two copies of this behaviour invites drift between them.

Today FrmEinstellungen derives straight from Form. Its designer builds a PanelTitleBar with a LabelCaption and two FontAwesome IconPictureBox controls: a RectangleXmark for close at the right edge and minimize just left of it. It sets FormBorderStyle to None and StartPosition to CenterScreen. The code-behind wires MyMouseDown, MyMouseMove and MyMouseUp on the panel and label, tracked with isDragging and startPoint. It copies Text into LabelCaption in the constructor and restores position with MyFunctions.SetFormPositionFromIni. It saves with MyFunctions.Save_Form in FormClosing, but only when the window is not minimized. All of this duplicates what DunklesFenster already provides for the small dark windows: a caption equal to Text, minimize, close, dragging on the bar, and a position stored under the form's name in the INI.

The cleanest fix is to make FrmEinstellungen inherit from DunklesFenster and remove the local copy entirely. That means dropping the title bar controls, their fields, the FontAwesome using and the ISupportInitialize calls from the designer. It also means dropping the border style and start position there, since the base is probably responsible for those. From the code-behind I remove the drag fields and handlers, the two icon click handlers, the INI restore call and the Save_Form call. I also update the base class summary so it lists the settings window among the windows it serves. I prefer this to keeping the custom bar and merely aligning its colours, because the two implementations would drift apart again.

The delicate point is docking order. The base creates its PanelTitleBar before the derived InitializeComponent runs. After that, PanelInhalt and PanelNavigation are added to Controls. WinForms docks from the back of the z-order to the front, so the earliest-added title bar would dock last. It would end up squeezed beside the navigation panel instead of spanning the top. Calling PanelTitleBar.SendToBack() after InitializeComponent makes it dock first. This relies on the base exposing PanelTitleBar to derived classes, and the call needs it to be at least protected. I leave a short comment explaining why the call is there.

The caption is a second point. I remove the line that set LabelCaption.Text, because the base derives the caption from Text. But Text is assigned in the derived constructor, after the base constructor has run. I still need to check that the base follows later Text changes, for example via TextChanged, and does not copy Text only once. Otherwise the bar would show a stale or empty caption.

Position handling moves to the base. Two things need a look. First, the base's INI key under the form name should match what Save_Form and SetFormPositionFromIni used, so existing users keep their saved position. Second, the base should also skip saving while the window is minimized, as the old code did. FrmEinstellungen_FormClosing keeps its job of resetting MainVars.SettingsOpen to false, and the cursor reset on Load stays. The Button_MouseLeave handler and the rest of the Fenster region remain as they are.

A test or manual check should pin down several things. The title bar must run across the full width above PanelNavigation and PanelInhalt. The caption must read MyFunctions.PKtName followed by " Einstellungen". Minimize and close must work, and closing must clear SettingsOpen. Dragging the bar must move the window. Finally, a moved window must reopen at the saved position, and minimizing before closing must not overwrite that position.